The generated bindings for Apache Commons Net qualify several base types and interfaces with the wrong namespaces. FTPClient, for example, names Org.Apache.Commons.Net.IConfigurable instead of the interface in the ftp package. These references need to point at the namespaces that match the Java packages so the bindings resolve and compile against the intended types.

The FTPClient partial class declares that it implements global::Org.Apache.Commons.Net.IConfigurable. The Java class implements Configurable from org.apache.commons.net.ftp, so the managed interface probably lives in Org.Apache.Commons.Net.Ftp, and the current reference points at the wrong namespace. I'm changing it to global::Org.Apache.Commons.Net.Ftp.IConfigurable. Every part of FTPClient shown here restates the same base list, so each part has to change together. A partial class whose parts name different interfaces would end up implementing an unintended type, or would fail to compile if the old one doesn't exist.

The same kind of mistake shows up in the parser bindings. FTPFileEntryParserImpl and IFTPFileEntryParser are qualified under Ftp.Parser, and TelnetClient's base SocketClient is qualified under Telnet. Those references get rewritten to the package-correct namespaces too. I'm using fully qualified names rather than a using directive, to keep the generated style and to avoid ambiguity. A build of the binding project is the real test: it should confirm every FTPClient part agrees and that these types resolve. Other generated files may carry the same error and still need a look.